Every native binding in the wrapper names the reader library by a hard-coded "NxpRdLib.dll" string, repeated in each file. That makes it awkward to build against a differently named native library, for example on another platform or with another build of the reader library. Changing the name means editing dozens of declarations, and any one that is missed fails only when that function is first called. I want the native library name decided in one place, with every binding following it. The existing function signatures and behaviour should stay exactly as they are.

In this file, the Mifare Ultralight wrapper declares its native entry points inside the Native region. These include phalMful_UlcAuthenticate, phalMful_Read, phalMful_Write, phalMful_FastRead, phalMful_ReadSign, phalMful_VirtualCardSelect, phalMful_ReadTTStatus and the rest. Each one carries its own DllImport("NxpRdLib.dll") attribute. The same literal appears in the SamAV2 and SamAV2_X init bindings of the same namespace, in the palMifare, palI18092mPI and ISO 14443-4A wrappers, and probably elsewhere in the project. Nothing ties these strings together, so the library name is effectively copied by hand into every declaration.

The trouble is that a DllImport name is resolved lazily. If I retarget the library and miss one attribute, the project still builds. The stale binding only fails when that particular function is first called, which for rarely used calls like phalMful_LockSign or phalMful_ChkTearingEvent could be a long way into use. A single source for the name removes that whole class of mistake.

I'm going to add one compile-time constant, Common.IMPORT_LIBRARY_NAME, and point every DllImport at it. An attribute argument has to be a constant expression, so this must be a const string. A static readonly field or a value read from configuration would not compile. I also considered keeping the literals and installing a runtime import resolver that remaps "NxpRdLib.dll" to whatever library is wanted. That leaves the misleading name on every declaration, depends on runtime support that may not be present on every target, and spreads the real decision across two places. The constant is the smallest change that actually centralises the name, and it keeps the bindings readable.

The extern signatures themselves must not change. The marshalling here is delicate. The read, write and counter calls pass managed byte arrays that the native side fills, and the comment above phalMful_Read says each buffer must already be long enough. FastRead and ReadSign return native pointers through ref IntPtr, and VirtualCardSelect takes its out byte by ref. I'll touch only the attribute argument so none of that shifts. I still need to confirm that Common resolves from inside BraviNor.alMful. It is probably declared in the enclosing BraviNor namespace, which would make the unqualified name work. I also need to decide whether the constant keeps the ".dll" suffix, since that affects how the loader probes on non-Windows systems.

The same substitution has to go through every wrapper file, not just this one. Alongside it, the ISO 14443-4A wrappers move from the BraviNor.Iso14443Part4A namespace to BraviNor.palI14443p4a. Their classes also take names that follow the native naming: Rd710Protocol becomes Rd710, SamAv2Protocol becomes SamAV2_X, PcscProtocol becomes PCSC, and SoftwareIso14443Part4A becomes Sw. Constructors and finalizers are renamed to match. Any callers of the old class or namespace names need updating too, so I'll search the solution for them.

For tests, the most useful check uses reflection. It walks every extern method in the assembly, reads its DllImportAttribute, and asserts that the library name equals the shared constant. That catches any declaration that still carries a literal. A source search for the old literal complements it. Beyond that, one smoke test should load the library and call a simple binding through an initialised instance, such as the Ultralight SamAV2 init path or phpalI14443p4a_Sw_Init. That confirms the constant names a library the loader can actually find on the build target.